The controller loader copies each controller file's text into a StringBuilder that is never modified and then immediately turns it back into a string. That adds noise and an unneeded System.Text import. The file should be passed to the compiler directly, with the same behaviour.

For each FileInfo in items, the loader reads the file with File.ReadAllText, wraps the result in a new StringBuilder, and later hands builder.ToString() to runtimeCompiler.GetAssembly. Nothing appends to or edits the builder in between, so it is just an extra copy and an indirection. The System.Text using exists only for it. I'll keep the text in a plain string local, source, and pass that straight to GetAssembly. Then I can drop the using. Reading the file and compiling behave exactly as before.

The same pattern shows up in BuildAssembly, which wraps code in a StringBuilder only to call ToString, so I'm tidying that at the same time. I'm also doing a few other small cleanups elsewhere. There are no edge cases beyond what ReadAllText already handles. Existing tests that load and compile controllers should pass unchanged. A test could confirm that a sample controller file still compiles and that types ending in "Controller" are still found.